When link (Kanten) coloring is loaded and a link's value falls into more than one color range row, the viewer fails with a duplicate-key exception. It should instead behave like node coloring: the first matching range row decides the link's color, and loading continues.

In the link coloring loop I read z from the data reader and walk every row of tableKanten. Each row whose range satisfies z > row[1] and z <= row[2] calls kantenColoring.Add with kenn. If the configured ranges overlap, or a boundary is shared in a way that still matches twice, a second Add with the same key throws. The existing comment already records that this differs from the node loop. I want first-match-wins, the same rule the task ascribes to the node loop.

The simplest fix that keeps the loop shape is to guard the Add with ContainsKey, so later matching rows are ignored. Using the indexer instead would let the last match win, which contradicts the node behaviour. Breaking out of the foreach would also work, but the guard also stops a throw if the same kenn comes back in a later reader row, which may be worth a look. I also update the comment. A test should use overlapping ranges and check that the link gets the first matching row's color with no exception.